The ServiceCategory provider has two faults. Calling Find with a null where clause throws instead of returning results, and an empty clause is handled no better. The bulk-copy insert copies only entities in the Changed state, so newly created entities are never written and stay pending. Find should accept a null or empty clause without failing. The bulk insert should send the new entities, which is what callers expect from an insert.

In the paged Find overload, the first thing done with whereClause is IndexOf(";"), so a null argument fails with a NullReferenceException before any check can apply. I will treat null as an empty string at the top. That keeps the semicolon check and everything after it working on a real string. An empty string also needs care later. Splitting "" on '|' gives one empty item rather than none, and that item then goes through the column-name matching for no reason. So I will use an empty item array when the clause has no length and leave the loop with nothing to do. That probably means no filter values reach the procedure. A test should call Find with null and with "" and check that neither throws. It should also check that a semicolon clause still returns an empty list with count at -1.

The bulk-copy method builds rows only for entities whose EntityState is Changed. A bulk insert, though, is meant for new rows, which are in the Added state. As written, new entities are skipped without notice, and changed ones get inserted as duplicates. The filter after WriteToServer that calls AcceptChanges must use the same state, Added. Otherwise the wrong entities get marked clean, and the Added ones would stay pending even after a successful write. The comments there mention Changed and need updating to Added. A test should mix Added and Changed entities and check that only the Added ones are copied and accepted.